When several mods are loaded in one activation and they touch the same asset set or localisation category, unloading does not bring back the game's defaults. Asset sets come back as clones from an earlier mod, and text reverts to the first mod's strings. Separately, a mod's icon changes to the icon atlas do not show up. Restoring should always return the true originals, and modded icons should become visible.

At present, every time a mod caches an asset set, CachedAssetSets[set] is simply assigned the set's current assets. If an earlier mod has already replaced that set with Instantiate'd clones, a second mod writes those clones over the entry, and the originals are gone. CachedLocalisations[categoryName] has the same flaw: the Export_CSV taken for the second mod already holds the first mod's text. Its comment even says only the first read is kept, but the code does not do that. The fix is to write each cache entry only when its key is missing. The first snapshot per activation is taken before any mod has changed anything, so it is the default. I could instead chain snapshots and unwind them in reverse order, but restore wants only the defaults, so keeping the first snapshot is simpler. This depends on the caches being cleared between activations, which I still need to confirm in the restore path.

For the icon atlas, the code writes pixels with SetPixels on the spriteSheet Texture2D but never calls Apply, so nothing reaches the GPU. I will call Apply once after all writes, before Destroy(sprite). Tests should load two mods that edit the same set and the same category, unload them, and check that the defaults come back. They should also check that the atlas pixels show as changed.